The hero-revive flow is only checked by calling the server's revive request directly, and stage failure is not checked at all. What a player actually does is never exercised: the hero falls, the revival popup shows their rubies, they pay and come back at full HP. Also untested are the time limit running out and failing the stage back to the lobby, and giving up from the pause popup. The give-up confirmation probably does nothing today. Pausing, choosing exit and confirming should return the player to the lobby. All three flows should be covered end to end through the in-game UI.

Today the J13 test enters the lobby and calls `RequestHeroRevive` over RMI. It reads the remaining cash from the reply and compares it with `cash - GameServer.REVIVE_CASH`. Then it drops the account's cash to 5 and expects `eSE_HeroReviveFailed_LimitCost`. That checks the server's arithmetic, but nothing in the stage ever asks for a revive in that test. The revival popup, its ruby label, the Ok button, the HP reset and the way a failed stage leaves the scene are all untested.

I want the flow driven the way the game drives it. A monster's killing blow reaches the hero as an `SmDmg` message with an `AtkHelper`, so I will send exactly that from the stage's enemy, with damage far beyond any HP. That is more faithful than poking the hero's state. After it, the hero should be in `StateType.DEATH` and the RevivalPopup should appear. Its `lbhavingRubyCnt` label should read the localisation key with the current cash. Clicking `btnOk` should close the popup and take `REVIVE_CASH` off the client's cash. The server's `Tester.Info.iCash` should agree with the client, and the hero's HP should equal its max. I must wait for `GetGameStart()` to turn false first, or the blow lands while the stage title still shows.

Only one revival is allowed per stage, so the time limit is the natural way to fail afterwards. `StartTimeLimit(1)` counts hundredths, one per frame, so it expires almost at once. The test should then see the messagebox with `msg_return_to_lobby`, click its ok, and find the StageFailPanel. Finally it should record each scene it passes through until it reaches the Lobby, expecting Stage_01, MainLoad and then Lobby in that order. The panel is probably never hidden in the stage view today, so finding it proves nothing. I will build it inactive there, so that its presence only follows the failure.

The pause path has a real fault. `_cbReturnToLobby` acts only on `QuestionBox.Select.Ok`, but the confirmation's button is `btn_positive`, which probably reports `Select.Positive`. If so, confirming a give-up does nothing. `ShowLose` passes `Ok` directly, and that is the only reason the fail path works at all. I will switch both the check and `ShowLose` to `Positive` so the button and the programmatic path agree. I prefer that to teaching the question box to also send `Ok`, which would leave two meanings for the same button. The test clicks `btnPause` and checks that PausePanel is up and `Time.timeScale` is 0. It then clicks `btnExit`, confirms on `btn_positive` and waits for the Lobby.

The too-few-rubies case stays at the RMI level, because there is no cheap way to reach it through the stage without also spending a real revive. The full-price RMI check goes away, since the popup test now covers paying for a revive, and the test is renamed to say what it still checks.

Other views probably need entries so that later lobby and world boss scenes can load their prefabs under test: the sweep popup, the daily dungeon panel, the random reward popup and the world boss's in-game UI. The UI tests use generous waits (3 to 20 seconds), and the waits for the message and question boxes print `Program.Show()` on failure, so a missing UI element reveals the screen state rather than only timing out.